If the tag lift toggle is pressed while the lift is still travelling, the engaged flag and the button colour flip, but the lift keeps going to its old end position. The lift should reverse mid-travel and head for whichever end the toggle now asks for. That keeps it in step with the button.

The toggle handler flips TagLift_Engaged and starts MoveTagLift toward either TagLiftMaxUpPos or the down position. MoveTagLift exits straight away when TagLiftMoving is already set. The running coroutine then steps localPosition.y with Mathf.MoveTowards toward a TargetPosY fixed at the start, so a toggle during travel is ignored and the flag ends up disagreeing with where the lift is. I could stop the running coroutine and start a new one, but that means tracking the handle and resetting the sound and the moving flag. It is simpler to let the running loop pick up the flag again: after each yield I recompute TargetPosY from TagLift_Engaged.

The second coroutine still bails out harmlessly, so the handler stays as it is apart from its comment, which no longer holds. If the flag flips back twice within one frame, the lift just carries on. A test should toggle mid-travel and check that the lift reverses and ends at the opposite limit, with TagLiftMoving cleared and the sound stopped.